Reading the active Excel sheet should work when the sheet has only a headline row and no data beneath it. In a saved workbook this case currently fails while the reader builds the sheet's origin description. The reader should return the headers and still record where the data comes from. A sheet with a single column should also read correctly, since both are ordinary starting points for users.

While building the schema that describes a saved sheet's origin, ExcelDataReader writes the worksheet start index as rows[0] and the end index as rows[rows.Length - 1]. When the sheet has a headline but no data rows, rows is empty and both lookups go out of range, so reading fails before any headers come back. A headline-only sheet is a legitimate layout, because the user may add data later. Skipping the schema or raising a friendlier error would only move the failure. I'd rather write valid indices: when rows is empty, both start and end fall back to headline + 1, the row just below the headline. The other schema elements stay as they are, and non-empty sheets still use the first and last row.

The test needs to cover two shapes. The first is a one-column sheet with data, where I check that the headers are exactly "Region" and the items include "North" and "South". The second is a headline-only sheet with "Region" and "Sales". Origin recording probably only happens for a saved workbook, so the test saves the active workbook to a random temp .xlsx first. It then checks the two headers and that data.Origin contains "<SheetName>", which shows the schema was built without throwing.